Recycled invite rows show stale state. A normal invite shown after a completed group-scoring invite keeps its secondary button hidden, and a row without a profile image can still show the previous person's picture instead of initials. Each row should display correctly whatever it showed before.

The normal invite binding already resets the title, detail and the primary button caption, because the group-scoring binding may have changed them. It does not restore secondary button visibility, as its own comment admits. So once a holder has shown a completed group-scoring invite, every later normal invite in that holder loses its secondary button. I want to set `secondaryBtn` back to visible next to the caption reset and update the comment. Resetting here, in the shared reset spot, works better than having the group-scoring path undo its own changes, because a recycled holder can be rebound in any order.

The profile image code has the same flaw. The branch that loads an image with `CircleTransformation` into `profileImageView` probably adjusts visibility, probably through its callback. The other branch touches nothing, so an earlier image can stay on screen. In that case I will hide `profileImageView` (invisible, so the layout keeps its space) and show `initialsView`. A test should bind a completed group-scoring item and then a normal item to one holder and check that the secondary button is visible. It should also bind an item with an image and then one without, and check that the initials show.